The API has no response shape for the saved licence, so clients cannot see its type, status, expiry, days remaining, system count or its data-collection and enterprise flags. A HAL resource carrying these fields is needed so the licence status can be shown and linked like other API resources.

This file already defines the licence status enums, including LicenseStatusStatus with Expired and Error. The factory's Create method returns a LicenseStatusViewModel, but that class does not exist yet. I will define it next to the enums and make it derive from Hal.Resource, as ClaimViewModel and the other API view models do, so the controller can attach links.

The nullability follows the factory's documented rules. Its comment says that Expiration and DaysToExpiration are both null when there is no expiry date, so both must be nullable. CreateType returns null for any licence type other than Permanent or Trial, so Type is a nullable LicenseStatusType. CreateStatus always yields a value, so Status stays non-nullable. Expiration is a long, probably a timestamp rather than a DateTime. SystemCount, IsUnlimitedSystems, IsDataCollectionEnabled and IsVCMEnterprise are plain values.

A test should pin down that the null fields serialise as null rather than zero or a default enum value.